When the connection drops mid-save on the receiving document screen, the failure takes its own early-exit path, separate from every other save failure. The lost-connection case should end the same way as any failed save, so the screen behaves consistently.

Right now, when `_saveSuccessful` is false and `_srw.ConnectionLostDurringSave` is set, the code calls `RejectChanges` on the persistence manager. Then it hides `progresspanelSave` and re-enables `btnSave`, `btnCancel`, `btnClear`, `btnOpenProductVendorList` and `btnClearQuantitiesOnly`. It shows "Receiving Document Failed to save! Changes have been reverted." and returns. That return skips the `timespan` accumulation and whatever follows. It also does UI cleanup that, according to the existing comment, happens before the return.

I want to keep only the `RejectChanges` call in that branch and let execution fall through. I still need to check that the code below really hides the panel, re-enables all five buttons and reports the failure when `_saveSuccessful` is false. If it does not, falling through could leave buttons disabled or show no message at all. Its message probably lacks the "reverted" wording, so I should consider whether that detail must still reach the user.

Falling through also means the lost-connection case now adds to `timespan`. A test should simulate a lost connection and check several things. Changes are rejected. The panel is hidden and every button is enabled. Exactly one failure message appears.